After saving a report, closing the form under Mono still treats the balance sheet and income statement as modified. The user is asked again about unsaved changes, or the report gets flagged as edited. Once the data is saved, closing should not mark the report as modified.

The save path already sets zcfzb.Modified and syb.Modified to false before TriggerSaveEvent. But the individual EditBox cells inside zcfzbPage and sybPage still carry their own IsModified flag. As I understand it, under Mono, closing the form runs validation on every cell once more. Any cell still marked modified then pushes that state back onto the report, so the reset done at save time is lost. The fix is to clear the cell-level flags at the same place the report-level flags are cleared.

I'll add a small static helper that walks a control tree recursively and sets IsModified to false on every EditBox it finds. It recurses into all children, because cells may sit inside nested panels. I'll call it for both pages right after resetting the report flags. Walking the tree is simpler than tracking which cells were edited, and it also catches cells created dynamically.

A test should show that after a save, closing the form leaves both reports unmodified. It should also show that editing a cell after the save still marks the report as modified again.